The Avalonia front end does not compile. The MainWindow partial that handles ink strokes (pen and highlighter drawing on document pages) and the paragraph alignment menu has several build errors. It imports a namespace the project no longer has. Its references to Avalonia types resolve to the wrong place from inside the app's own namespace. It also names an alignment value the core model does not define. Until these are fixed nobody can run the editor or test ink or alignment. The wanted outcome is a clean build with ink drawing and the alignment choices working as before.

This partial of MainWindow lives in TriEdit.Avalonia.Views. It creates a Polyline for each ink stroke with CreateStrokeLine, adds points to it during pointer moves, and rebuilds the strokes for each page from the stored model. It also builds the alignment popup from a fixed array of ParagraphAlignment values. None of that logic is wrong. The file just doesn't compile, and it looks like part of a wider break across the MainWindow partials, several of which have stale usings and renamed members.

There are three causes. The first is the using for TriEdit.Avalonia.LlmAssistants. Nothing in this file seems to need it, and it probably points at a namespace that no longer exists, so it errors. I drop it. The second is name lookup. From inside TriEdit.Avalonia.Views, the qualified names Avalonia.Collections.AvaloniaList and Avalonia.Controls.Shapes.Polyline bind Avalonia to the enclosing TriEdit.Avalonia namespace first. The compiler then looks for TriEdit.Avalonia.Collections and TriEdit.Avalonia.Controls.Shapes. The third is the alignment array, which uses ParagraphAlignment.Justified. The enum in TriEdit.Core.Models (or Documents) names that member Justify, so the array has to use that.

For the lookup problem I see three possible fixes. I could add usings for Avalonia.Collections and Avalonia.Controls.Shapes and write the short names. I could add using aliases, the way another partial already aliases AvaloniaBrush and AvaloniaColor. Or I could prefix each name with global::. I'll use global:: at the six sites: the list created on pointer press, the type test and fallback copy in the move handler, the return type and constructor in CreateStrokeLine, and the list built when strokes are reloaded. It is the smallest edit, it keeps the spelled-out names the code already uses, and it can't shadow anything. A using for Avalonia.Controls.Shapes would bring in names like Path, Line and Rectangle, and those are likely to clash with other types in this large partial class. Aliases would mean inventing names for two types that each appear only a few times.

For alignment, I check that the rest of the button code uses the same member name, CreateAlignmentOptionButton and whatever maps the enum to an icon or label. If that code still switches on Justified it breaks too and needs the same rename. I don't touch the ink logic: the 0.6 distance check in the move handler, the 12-point highlighter width, the 0.45 highlighter opacity and the page-offset maths all stay. The fallback branch still copies the existing points into a new AvaloniaList when Points is some other list type.

This is mostly a compile fix, so a successful build of the Avalonia project is the main check. After that, a short manual or UI test should confirm three things. A pen stroke draws while dragging. A highlighter stroke comes out wide and translucent. Strokes saved on a later page reappear at the right vertical offset after reload. The alignment menu should show four options, and picking the last one should set the paragraph to the Justify value in the model.